The central model configuration in the DraleRio database context still defines keys, table names and relationships for the product tables and their lookup tables. These include Categorias, Departamentos, Fornecedores, the Produtos* tax, stock, info and video tables, SituacoesProdutos, SituacaoTributariaIcms, TributacaoIssqn and UnidadeMedida. The same mappings are meant to live with the entity definitions, so the model is described twice and the two copies can drift or conflict. I want the context to stop redefining these mappings while leaving the rest of the model unchanged. The database schema it maps to must stay the same.

Today `OnModelCreating` sets up a long list of entities through fluent calls. For Categorias, Departamentos, SituacoesProdutos and UnidadeMedida it only sets the key. For SituacaoTributariaIcms, TributacaoIssqn and several Produtos* types it also maps tables to upper-case names such as "ProdutosICMS", "ProdutosIPI", "ProdutosISSQN", "ProdutosINFO" and "ProdutosFornecedorIPI". For Fornecedores, ProdutosEstoque, ProdutosIcms, ProdutosInfo, ProdutosIpi, ProdutosIssqn and ProdutosFornecedorIpi it configures one-to-one relationships whose key doubles as the foreign key, with `DeleteBehavior.ClientSetNull`. Produtos, ProdutosBase and Pessoa get explicit keys, and Produtos and ProdutosBase get several one-to-many links: categories, departments, base product, product status, unit of measure and supplier.

The need is to have a single place that describes these entities. I mean to take out the whole entity blocks for the types that are defined elsewhere. For Pessoa, Produtos and ProdutosBase I only take out the key and the relationships that point into that group. Everything else stays as it is. Pessoa keeps its municipality link. Produtos keeps CategoriasPagamento, ComposicaoProdutos, Devices and TipoProduto. ProdutosBase keeps CodigoNcm, and ProdutosFornecedores, ProdutosImagens and ProdutosSeriais stay as they are. I am not rewriting those blocks into a new style. Converting the whole file would be a much larger move than this need calls for.

What worries me is what EF Core infers once the fluent lines are gone. None of these keys follow convention. IdPessoa, IdProdutos and IdCategorias are neither "Id" nor "<Type>Id". So each entity class probably needs a `[Key]` attribute or a configuration class, and I still need to check that every one has one. Otherwise model building fails because the entity has no primary key. Table names matter the same way: without a `[Table]` mapping, ProdutosIcms would map to a table named after its DbSet, not "ProdutosICMS".

Relationships carry more risk than keys. In the one-to-one pairs the key doubles as the foreign key, and EF cannot choose the dependent side by convention, so it needs a `[ForeignKey]` on one side. UnidadeMedida exposes ProdutosBaseCodigoUnidadeNavigation, and the name suggests more than one navigation to ProdutosBase. Without an `[InverseProperty]` that pair becomes ambiguous. Delete behaviour can also change without anyone noticing. `ClientSetNull` was set explicitly, but a required relationship defaults to cascade, so the annotations or other configuration must reproduce it. I need to confirm that.

Outside this file, the entity classes or configuration types that now own these mappings have to exist and be complete. If the project uses separate configuration classes, they must be applied, for example through `ApplyConfigurationsFromAssembly`, and I need to check where that happens. I expect no migration to be needed. If generating one does produce schema changes, that is the clearest sign a mapping was lost.

A test should build the model and check each affected entity. It should confirm the primary key property, the table name for the upper-case-mapped tables, and the foreign keys and principal side of each one-to-one pair. It should also confirm the unit-of-measure and supplier links from ProdutosBase and the delete behaviour of the relationships that used `ClientSetNull`. Comparing a fresh model snapshot with the current one, and expecting no difference, covers all of that together.